When a sub-item whose horizontal text alignment is Center (set on the sub-item itself, or inherited from the layout's item default) goes into label editing, the editor is left-aligned. The editor should be centred to match the cell it edits. Right-aligned and left-aligned sub-items already behave correctly.

The code that picks the editor's ContentAlignment resolves the sub-item's AlignHorizontal first. If that is Default, it falls back to CurrentLayoutItems.DefaultTextAlignmentHorizontal. It then maps Right to MiddleRight and Center to MiddleLeft, and the remaining case also gives MiddleLeft. The Center branch is the bug. It gives the same result as Left, so a centred cell opens a left-aligned editor, and the comment above it states that behaviour as if it were intended. I only need to make Center map to MiddleCenter and rewrite the comment to say what each case gives.

The branch before this one, which sets MiddleLeft under some other condition, stays as it is. Whether the editor control actually honours MiddleCenter probably depends on how the embedded editor turns ContentAlignment into its own text alignment, so I still need to check that. A test should put sub-items with Center, Right, Left and Default alignment (with a Center layout default) into editing. It should assert MiddleCenter, MiddleRight, MiddleLeft and MiddleCenter respectively.